The electric layout command crashes in two places. It throws when a wall's location curve is not a straight line, such as an arc wall. It also throws when a natural-sort key has a digit run too long to fit in an int. It should skip curved walls and sort long numbers correctly.

In the wall loop I cast the LocationCurve's curve to Line with `as` and then call Clone on the result straight away. For an arc wall that cast yields null, so the clone throws a null reference. Curved walls can't take part in the straight-segment intersection logic anyway, so I'll skip them with a null check right after the cast. Only walls whose location curve is not a Line get dropped. Walls with a null Location are a separate case, and I'll leave them alone for now.

The natural-sort comparer collects runs of digits into s1 and s2 and parses both with int.Parse, and the existing comment already admits that a long run makes Parse throw. I could switch to long or BigInteger, but long just moves the limit. Instead I'll strip leading zeros and compare the remaining text, first by length and then ordinally. That handles any length, and "01" and "1" still compare equal and fall through to the next characters. An all-zero run trims to the empty string, which should still compare equal to "0". A test should cover a run longer than the int range, the "01" against "1" tie, and zero runs.